Chat message bubbles ignore two things the messages already carry. When a text message is a reply to another message, the bubble shows only the reply text, with no sign of what it answers. When an image attachment has a caption, only the bare image appears and the caption is lost. Replies should show a short, clickable preview of the quoted message: who sent it and a trimmed snippet. Clicking it should take the user to the original. Image messages should show their caption under the picture inside one bubble surface, so conversations read the way users expect from a chat app.

Right now the text body builder puts a single wrapped SelectableTextBlock, bound to Content and TextBrush, as the bubble's only child. Nothing in the template looks at reply data, so a quoted message is never shown. The image body builder returns the image control itself. Its alignment, cursor and pointer-press handler are bound directly on it, and there is no place for a caption. The view model seems to expose the needed data already: ShowQuotePreview, QuoteSenderName, QuotePreview, QuoteCardBrush, QuoteLabelBrush, AttachmentCaption, HasAttachmentCaption, AttachmentSurfaceBrush and AttachmentCornerRadius. I should still check that each of these exists and raises change notifications. The gap is only in the templates.

For replies, I'll wrap the bubble content in a StackPanel with the quote card above the text. The card is a Button so it gets click and command handling without a custom pointer handler. Its visibility is bound to ShowQuotePreview, so non-reply messages look the same as before apart from the panel wrapper. Since its height collapses when hidden, there should be no leftover spacing. The command lives on the page view model, not the item. I'll bind it through a RelativeSource FindAncestor to the enclosing UserControl's DataContext.OpenQuotedMessageCommand, and pass the item itself as CommandParameter. I need to confirm that command exists on the hosting view model and accepts a ChatMessageItemViewModel. The label is a MultiBinding with StringFormat "{0}: {1}" over sender name and preview. It is capped at MaxLines 2 with character ellipsis and MaxWidth 400, so it stays inside the 420-wide text bubble.

For images, I'd rather wrap the existing image than restyle it. A Border holding a StackPanel of image and caption gets the surface brush and corner radius, plus BubbleAlignment. The caption is a wrapping SelectableTextBlock with its visibility bound to HasAttachmentCaption, so captionless images render as before inside the border. The image keeps its own pointer handler, so tapping to open media still works. Clicks on the caption go to the text block, not the image handler, which is what I want. The image still binds its own HorizontalAlignment to BubbleAlignment inside the panel. That is harmless, but I'll check it doesn't shrink the caption width in an odd way.

Edge cases: a reply whose original has been deleted or not loaded. ShowQuotePreview should probably be false then, or the preview text should say so; that is view-model logic. An empty sender name would render as a leading ": ". A long, unbroken caption relies on the surface width, because the caption sets no MaxWidth.

Tests should pin down a few things. The quote card is hidden when ShowQuotePreview is false. Clicking it invokes OpenQuotedMessageCommand with the message item as the parameter. The label formats as sender, colon, preview. The image body shows the caption only when HasAttachmentCaption is true, and the media pointer-press handler still fires on the image.